The scan test checks that the completion event fires once and that the expected folders are scanned. It never checks the reported scan status at that moment. Subscribers need the results to already show the scan as finished when completion is signalled, and a test should guard this.

The test builds an Indexer on mRoot. It counts FolderScanned and ScanCompleted callbacks with Interlocked, waits on a ManualResetEvent, then asserts 3 folders scanned and 1 completion. Nothing looks at indexer.Results.Status. If the indexer raises ScanCompleted before it sets the status, a handler reading Results would see a stale state, and the test would still pass. I am not sure what order the Indexer uses today, so that still needs a look.

I want the status captured inside the ScanCompleted handler, not read after WaitOne. Reading it afterwards would only show the final state and miss an ordering problem. I start the captured value at ScanningStatus.Pending so an event that never fires can't pass by accident. The completed.Set() call comes after the capture, which makes the value visible once the wait returns. The test should pin down that the status equals ScanningStatus.Finished at the moment completion is raised.